In the in-app purchase change-select panel, picking the fourth tab highlights its button text, but the panel stays at the third tab's position instead of sliding to the fourth. The panel should slide to the selected tab for all four options, so the fourth option's content can actually be seen.

In Update, UIIAPChangeSelect lerps rectTransform.anchoredPosition toward posX[Mathf.Clamp(opened,0,2)], keeping y as it is. The loop just after it, which fades the textBtn colors, clamps the same opened value to 0..3. So when opened is 3, the matching button fades to black as intended, but the position clamp caps the index at 2. The panel stays at the third tab's x while the fourth button looks selected. The position clamp was probably never raised when the fourth option was added.

The fix is to clamp the position index to 0..3, the same as the highlight loop. Pulling the clamped value into one local would also remove the duplication, but the smaller change keeps the edit minimal. Before doing this, I need to check that posX really holds at least four entries, or index 3 will throw. A test should set opened to 3 and confirm the panel settles at posX[3], with the earlier options still settling at their own positions.